Editing a regular payment can quietly move one of its splits to a different profile. A split that points at one of the active profile's own accounts, such as a savings pot, can come back from the edit form pointing at another profile. This happens when another allowed transfer-target profile has an account with the same name. Just opening the payment and saving it unchanged is enough. A split to a local account must stay local after an edit. The XLS export/import round trip also needs to keep such splits, including debt repayments that name their account only by name.

When the Workspace form loads a payment's distributions, it resolves each one to a target. If no target is found that way, it falls back to matching the distribution's AccountName against CrossProfileTransferTargets. It accepts several display formats there, including the bare account name. The comment already admits that the bare-name form takes the first target with that name, and that target "may be in any profile". So a distribution with no TargetOrganisationId whose name matches a cross-profile account gets bound to that other profile. Saving the form then writes a TargetOrganisationId that was never there.

The fix belongs in that fallback. I don't want to drop the bare-name match, because older saved data and distributions without IDs still depend on it. Instead I guard it. I compute whether the distribution has no TargetOrganisationId and also names one of ActiveAccounts, matching either by TargetAccountId or by name compared case-insensitively. If it does, I skip the cross-profile search altogether. ID matching on its own is not enough, because a distribution with no ID, like a debt split naming only "Credit Card", still has to resolve locally. ID matching covers a pot whose ID is known. A distribution that already carries a TargetOrganisationId is still allowed to resolve across profiles, and so is a name that matches no local account.

There is one edge case to watch. A user may have deliberately targeted another profile's account but saved it without an organisation ID in an older format. After this change, that split stays local if a local account shares its name. That seems the right bias, because a split with no profile reads as local. Names in the "account / organisation / scenario" format don't collide with local account names, so they keep working.

For the test, I reproduce the collision. I create a personal "Home" profile, go back to the business profile, and add a "Savings Pot" there. Then I allow the personal profile as a transfer target. The personal profile probably already has an account of that name, which matches the premise of the test name, but that still needs a look. I add a revenue stream with a 10% split carrying the pot's name and ID. Then I open regular-payments, press Edit on the Sales card, submit the form, and wait for the form panel to close. The test pins down that the single distribution ends up with a null TargetOrganisationId and the pot's TargetAccountId. To make this possible, SetAllowedTargetsAsync in ForecastWorkspaceStoreTests has to become internal instead of private.

I also extend the XLS export/import round-trip test with a "Card" debt repayment. It pays from "Main Current Account", has repayment account "Credit Card", and has a 100% split that names "Credit Card" only by AccountName. This exercises the name-only local path through export and re-import. The counts change to three imported components and the "Imported 3 regular payments" message, and the re-export must still equal the original. In the malformed upload, only the Rent amount and the Grant name are broken. The two validation messages stay the same, but the Card row is valid and imports again, so the component count becomes four.

While I'm in the Workspace file, I also want the cash-flow CSV to format numbers with the invariant culture. Under the current culture's formatting, a decimal comma would add an extra column.